Connectors record an entity's last export per connector name, so a connector switched over from an older version finds no previous export under its own name and treats everything as never exported. Newer connectors need to see when the entity was last exported by any connector, so already-exported records are not sent again.

The existing lookup ensures the DataConnectorLastTransfer table exists, then reads the last transfer filtered by both @ConnectorName and @EntityName. It returns SqlDateTime.MinValue when nothing is found. Records written by older connectors sit under a different connector name, so that filter never matches them. I'll add a sibling method that runs the same EnsureTable statement first and then takes MAX(LastTransfer) filtered only by EntityName. That gives the newest export under any connector name. The entity filter stays a parameter, as in the existing query, rather than being concatenated into the SQL text.

This method returns a plain DateTime and falls back to DateTime.MinValue, because the calling code probably wants a CLR date it can compare directly. MAX over no rows yields a single DBNull, so the null/DBNull check covers both an empty table and an unknown entity. A test should cover three cases: entries under several connector names return the latest one, an entity with no rows returns DateTime.MinValue, and a missing table gets created rather than throwing. Which connectors call this, and when, still needs checking in their export code.